The statistics form keys its pages on "KH" and "KHSale", but callers probably now open it with the codes "AD3" (customer statistics) and "FS" (sales analysis). Those codes leave the panel empty. Opening the form with either code should show the matching statistics page, and the default should still show sales.

Today FormStatic_Load checks uctype. "KH" docks a UCStatKH and "KHSale" docks a UCStatSale. The field defaults to "KHSale", and any other value leaves panel1 empty. The codes the callers pass have probably moved to "AD3" and "FS", so an explicit customer-statistics request would end up on a blank form. I could add a translation table or accept both old and new codes. But the form only ever takes one string from the caller, so I'll switch the two comparisons and the default to "AD3" and "FS", and update the comment to match. That keeps one vocabulary.

Unknown values still leave the panel empty. The default still loads UCStatSale. I still need to look for every place that sets uctype to "KH" or "KHSale" and move it to the new codes, or it will silently go blank. A test should show three things: a fresh FormStatic docks UCStatSale, "AD3" docks UCStatKH, and "KH" now leaves the panel empty.